The daily calorie estimate is wrong for one of the two options in the combo. For age 30, 70 kg and 175 cm it reports about 911 kcal, far below a realistic resting energy need. The standard equation behind that branch should give about 1501. The option backed by the 13.7/5/6.8/66 coefficients (about 1696 for the same inputs) is correct and must not change. Separately, the input boxes on this form should clear to an explicit empty string when a non-numeric value is typed, matching how the other calculators on the form behave.

The calorie calculation picks its coefficients with a Select Case on `Zan`. The branch taken when `Zan` is true uses 13.7 × weight + 5 × height − 6.8 × age + 66. That is the familiar Harris–Benedict form, and the comment confirms the worked result of 1696 for age 30, 70 kg and 175 cm. The other branch uses 9.6 × weight + 1.8 × height − 4.7 × age, but its constant is 65. The companion equation for this set of coefficients has a constant of 655. The 65 is almost certainly a dropped digit. It understates every result in that branch by 590 kcal, which is why the example comes out at 911.

The fix is to change that one constant to 655. I'm not touching the multipliers: 9.6, 1.8 and 4.7 match the standard equation, and the other branch is already right. I also need to update the worked example in the comment above the Select. With 672 + 315 − 141 + 655, the comment should say 1501, not 911. Otherwise the next reader will "verify" the old bug against a stale number. The naming is unclear, since `Zan` being true selects coefficients that read like the male equation. I'm leaving that mapping alone. Reworking which combo index feeds which branch is a separate question, and it would change results for the branch that is currently correct.

The second concern is the many TextChanged handlers that validate numeric input. Each one returns early if the box holds its placeholder hint, such as "قد (سانتی متر)", "وزن (کیلوگرم)", "دور کمر (سانتی متر)" or "سن". Otherwise it clears the box when IsNumeric fails, and the clear is written as `.Text = Nothing`. A WinForms TextBox probably normalises Nothing to an empty string anyway, so the visible behaviour shouldn't change. Assigning "" says what is meant and avoids relying on that normalisation. It also keeps these handlers consistent with the other part of this partial class, where the same pattern is being switched to "" for the body-surface and frame-size fields. I prefer a mechanical, uniform replacement in every handler over a shared validation helper here. The handlers are wired individually through Handles clauses, and rewiring them is more churn than the goal justifies.

Edge cases: clearing the text raises TextChanged again. The re-entry sees "", IsNumeric("") is false, and it assigns "" once more. The assignment probably doesn't fire another event when the value is unchanged, so there is no runaway loop, but I'll keep an eye on it. The placeholder check still runs first, so the hint text survives. As the existing comment notes, one bad keystroke clears the whole field, not just the last character, and that behaviour stays.

Beyond this file, every other TextChanged handler in the partial class should use the same "" form. The calculation code that converts these Text values to Single still needs a look for how it handles an empty box, but that is unchanged by this work.

A test should pin down both branches of the calorie calculation. For age 30, weight 70 and height 175, the `Zan` branch should give 1696 and the other branch 1501. For input, typing a non-numeric character into any of these boxes should leave its Text equal to "", not Nothing. Setting a box to its placeholder string should leave that text intact.